The device management screen tests keep repeating the same boilerplate. Several tests need to wait until every background task the screen has started has finished, and each one copies the same two lines that read the form's private task list and poll it. Tests that collect the per-person error lines from a message box also repeat the same lookup of the message list box. This duplication is hard to read and easy to get subtly wrong when copied. I want each of these steps written once and shared, with no change to what any test checks.

In the screen tests, the download and upload scenarios end the same way. After calling DownloadClockButtonClick or BtnApplyChangesClick, each test uses Get to reach the form's private "_taskList" dictionary of TaskType to Task. It takes the Values and asserts that WaitFor sees every task IsCompleted. The same two lines appear in four places. Separately, the callback that receives a message box digs out the "listBoxMessages" list box by name and flattens its items into strings. The same expression appears in this file and twice in another test file.

For the task wait, I'll add a private static WaitForTasks(FrmDeviceManagement form) next to the other helpers in this file, such as AddClock. It stays here because only these screen tests reach into "_taskList", and it is tied to this form's private field name. For the message lines, the expression is used in more than one test class. So it belongs in the shared FormDriver as a public static MessageLines(Form box). It sits beside Answering, which is the method that hands those boxes to callers. The other file already refers to it as FormDriver.MessageLines. In this file the call is unqualified, as MessageLines(box), like the existing Get, WaitFor and Answering calls. That probably works through a static using or a base class, and I should confirm it before building.

The helper keeps the exact behaviour of the inlined code. It captures the Values collection once and then polls it. That is the live value collection of the dictionary, so tasks added while polling are probably still seen, just as before. The assertion still fails the test if WaitFor gives up. One call site also needs Application.DoEvents and a database count check after the wait, because the save task reloads the grid. Those lines stay where they are, and only the wait itself moves into the helper. The comment about the next upload starting after the save ends stays too. MessageLines returns a lazy IEnumerable. AddRange consumes it immediately inside the callback, while the box is still open, so evaluation order does not change.

No new test is needed, because this is a pure refactor. The existing assertions pin the behaviour and must stay as they are. A single refusal starting with "34 : " on download, one box shown on the repeat download, and the fingerprint count for person 41 after apply should all pass unchanged. Running the whole test project confirms that both files compile against the new FormDriver method.